Once a signal has been wired to an input channel in a measurement chain, there is no confirmed way to go from that signal back to the channel it is connected to. Code that walks a chain needs this to identify the physical source of a signal. The lookup must return the very channel object that was connected, and it should be covered by a test.

The test class already round-trips chain data through Storage, such as a transducer's NominalSensitivity that is written and then read back after Storage.Open. Nothing, though, checks the link from a signal to its channel. Within one chain, a channel comes from AddFrame, AddModule and AddChannel with ChannelType.Input, and a signal comes from AddSignal. After ConnectToChannel runs, I want signal.ConnectedChannel to give back that same channel. I still need to look at how ConnectedChannel resolves, whether by stored reference or by a lookup, and fix it if it doesn't.

I'll check this in memory on a storage opened with StreamMode.SequentialWrite, not through a reopen. That keeps the test about the link itself rather than about serialization. The assertion uses Is.SameAs rather than equality, so a lookup that builds a new but equal wrapper would fail it. A lookup after the file is reopened could be its own test later.